In the image footer and thumbnail binding, the local flag that tells the grid splitter whether any thumbnail is visible has a name that does not say what it means. It should be renamed so readers see its purpose straight away, with no change in behaviour.

Right now the code builds a ReactiveProperty<bool> seeded from visibleFactories.Any() and calls it existPropertyAndFactories. It passes that into GridSplitBinder.BindGridColumnSplit along with the thumbnail ratio, a NullReadonlyReactiveProperty<bool>(true), gridColumnSplit and gridImage. It also adds it to the CompositeDisposable so it is disposed with the binding. The comment above it already explains that the value tells the splitter whether any thumbnail is visible. The name, though, talks about "property and factories" existing, which hides that meaning and makes the comment do all the work.

I'm renaming it to anyThumbnailVisible so the name matches the comment and the Any() expression that sets it. This is a purely local rename. The variable is used in three places inside one lambda: where it is declared, the splitter argument and the disposable list. No other file needs changes, and the behaviour stays the same, so the existing tests are enough and no new test is needed.